The VR gizmo tool space setting is never saved. Whatever a user picks, it comes back as Self every time the settings load. It should persist like the neighbouring VR settings, such as lock-follow-UI and target mode, so a choice of World survives a reload.

Right now m_VRGizmoToolSpace is a private SpaceProperty with no SerializeField attribute. The summary above it says Unity therefore never saves it and it always starts as Space.Self, even though copying and overriding still work. Every other field in the VR group, like m_LockFollowUI, m_VRTargetMode and m_VRTargetRadius, carries SerializeField. This one field is the odd one out, and that is why the user's choice is lost. The fix is to mark it with SerializeField and delete the comment, which would otherwise describe behaviour that no longer holds. Making it public instead would break with how its siblings are declared, so I'm not doing that.

The default stays Space.Self. Saved data written before the change has no entry for this field, so it should probably still load as Self. The settings test that checks the loaded values, including lockFollowUI, should also assert that vrGizmoToolSpace comes back as Space.World. The test's input data or fixture probably has to contain that value, so I need to check it.